The reaction-time and force graphs are computed from samples that come back in whatever order the database happens to return them. The loop reads each session's samples as a time sequence, so results can be wrong or can change from run to run. Each session should be read in the order its samples were recorded, so that reaction time (lag between target and position) and force figures are correct and repeatable.

Right now consulta1 joins sessions with samples, filters by patient, id range and therapy type, and orders by the session ids. That ordering says nothing about sample order inside a session. The Distinct in consulta2 is what really loses it: a SELECT DISTINCT gives no order guarantee, so the projected rows arrive unordered. consulta3 then sorts by IdTerapia in memory. That groups sessions together but leaves samples within a session in arbitrary order. Any calculation that compares consecutive samples, such as lag or velocity changes, then works on shuffled data.

My fix is to add OrderBy(o => o.IdMuestra) after Distinct and before ToList, so the database returns rows in recording order. I keep the in-memory OrderBy on IdTerapia because LINQ to Objects' OrderBy is stable, so recording order survives within each session. Moving the sample ordering into consulta1 would not help, because Distinct would discard it. The sibling graph that builds Resultado needs the same treatment, and it probably shares this test. An empty result still makes First throw into the catch, so that path stays as it is. A test should build sessions whose position follows the target by a known number of samples and check that the per-session reaction-time means come out to those lags, and that the force averages match what an ordered read predicts.